The transcription overlay has some readability noise that should be cleaned up without changing behavior. In the manual Q&A tail extraction, a redundant clamped length is computed even though the branch already guarantees the transcript is longer than the tail size. In the chat-history builder, the loop variable over session messages is called `session`, which reads like a whole session rather than one message. Tidy both so the code says what it means, with identical results.

In the manual Q&A path, the code trims `_transcript`, computes `tailLength` as `Mathf.Min(full.Length, QaManualTailChars)`, and takes the substring only when `full.Length` is greater than `QaManualTailChars`. In that branch the minimum is always `QaManualTailChars`, so the helper variable is dead weight. I can subtract the constant directly; the start index stays positive there, and shorter or equal transcripts still return `full` unchanged. Keeping the clamp "just in case" only suggests a case that the ternary already rules out. Blank input still falls through to the existing `IsNullOrWhiteSpace` check.

The history builder walks `_sessionMessages` and pairs the most recent User entry with the next Assistant entry. It skips SystemNote and streaming entries, and it drops a pair when either text is blank. Naming the element `session` is misleading, so I'll rename it to `msg` in every use, including the final `ChatApiMessage("assistant", ...)` call, and leave the pairing logic untouched. The sibling renames in other files (`AppendLiveTranscriptInstance` to `AppendLiveTranscript`, plus some local variable names) go with this as the same cleanup. Call sites of the renamed method in the other partial-class files need updating together, or the build breaks. A test should pin the tail: a transcript longer than the limit yields exactly its last `QaManualTailChars` characters, and a shorter one yields the trimmed whole. It should also confirm that history pairing produces the same user/assistant sequence as before.